Several input paths misbehave. A TCP/IP mode built the way GalleNia's port dialog builds it, with host and port but no connect timeout, does not connect. A sentence with a bad checksum is still decoded and published as if it were valid. A file or stream whose last line has no line end loses that line. Board detection stalls when the first candidate board never answers while the device keeps streaming. Each of these should work as a user expects: connect, publish bad sentences raw only, deliver the last line before close, and move on to the next board. Regression tests should cover all four.

In the binding, StartTcpIpReader passes the mode's ConnectTimeout straight to Connect. A TcpIpMode that never had a timeout set, as PortCfgModel.Save produces, carries 0, which probably makes the connect give up at once. I want 0 to mean a default of 1000 ms. Callers that set a timeout keep it. The doc comment should say this too. The test builds a TcpIpMode with only HostName and PortNr against a LoopbackDevice and asserts that StartTcpIpReader returns true with preferIpAddress false.

The NMEA path reads the type, records it in m_LastSeen and publishes the "n " line, then dispatches on type without checking validity. I mean to take NMEAString_IsValid before the string is deleted. The raw publish and the last-seen stamp stay as they are, and I return before any decoded publish when the sentence is not valid. The test writes a file with a good sentence, then a copy whose last two checksum characters are replaced by "00", then the good one again. It waits for "close File" and expects "raw File" plus the bad line among the events, with exactly two events starting "GGA". So the good copies still decode and the bad one shows up only raw.

The reader loop breaks when a read returns zero or less, or when stopping. Bytes left in m_Pending without a line end are dropped. On a clean end of input (n == 0), with pending bytes and no binary frame in progress (FrameLength() is 0), I hand the pending text to OnLine before breaking. I do not do this for errors or a stop. The test writes two HDT sentences, the second with no trailing CRLF. It asserts t.Raw equals exactly those two raw lines in order, so the flush must not duplicate or reorder anything.

In command handling, once a command's deadline has passed, DropCommand runs and nothing else. During detection that leaves the remaining definitions untried. When detect is set, I also call DetectNextBoard. The deadline is checked only as lines come in, so a streaming device is exactly when the timeout fires mid-detection. The test uses a definition file whose first board's query gets no reply, and a second board the loopback answers with "BOARD OEM7 ready". A background thread keeps writing a sentence every 20 ms. The test subscribes to SUB_CMD_BOARD_DETECTED and expects "board OEM7 board" within 8000 ms.

The other file changes, the SimuFile source in GalleNia and the port retry, need no tests here. I should still check that the existing file-reader and detection tests keep passing with the new flush and the new timeout step.